The rule editors that build the clickable sentence labels are hard to read because the local variables have meaningless names. In the parent-level rule editor, the placeholder for the parent type is held in a variable called value2. Sibling editors have the same problem: value2 holds the rendered values list, and num holds a link start offset. Anyone tracing which link covers which part of a sentence has to work out each name. The names should say what the variables hold. The labels, link ranges, link keys and placeholder texts must stay exactly as they are.

In this editor, the four methods that build the linked label and the plain-text statement all read `_rulePart.ParentTypeName` into a local called `value2`. If the name is null or empty, they fall back to "Parent Type". The linked versions add a link keyed "ParentType" that starts at the current `statement.Length` and spans that text, then append it. The plain versions only append it. The name `value2` says nothing except that it is the second value. Next to `value`, which holds the level text, it makes the code look like two related values, when one is a level and the other is the parent type's display text.

The fix is a straight rename of `value2` to `parentTypeName` in all four places. I considered pulling the fallback into a shared helper, because the same five lines appear four times. I'm not doing that here: it would change structure in a change meant only for readability, and the sibling editors would then need the same treatment to stay consistent. The rename is the smallest step that makes the intent clear without any risk to behaviour. The existing comment explaining that the link starts at 32 for depth 3 stays as it is. It describes the prefix length, and the rename doesn't touch that.

Other editors share the pattern, so they change alongside this one. The properties and content-types editors hold the rendered `ValuesList` (or its placeholder) in `value2`, which becomes `valuesText`. Their fallbacks stay as they are: "Properties" in the linked methods, and "Values" or "ContentTypes" in the plain ones. Their link key stays "Properties". The unique-permissions editor renames `num` to `linkStart`, keeping 15 and 18. I still need to check any further editors for the same `value2` or `num` pattern, so the naming stays consistent across the folder.

Since nothing observable changes, a test should pin the output rather than the names. For a rule part with an empty `ParentTypeName`, both label variants should produce text ending in "Parent Type", and the "ParentType" link should start where that text begins and cover its length. With a real type name set, the link should cover exactly that name. Similar checks on the "Properties" and "UseUniquePermissions" link ranges in the sibling editors would show that those renames left their output unchanged too.